The routine that turns a SQL Server connection string into an OLE DB one for the SQLOLEDB.1 provider does not work where System.Data.OleDb is unavailable, as on Mono, so nothing that depends on it can run there. It should build an equivalent OLE DB connection string on every runtime, with the same server, catalog, provider and SQL-login credentials.

Today the method parses the input with SqlConnectionStringBuilder and builds the output with OleDbConnectionStringBuilder, using its typed DataSource, Provider and PersistSecurityInfo properties. It already sets "Initial Catalog", "User ID" and "Password" through the indexer. That typed builder is what ties the method to the OleDb stack, which probably is not there or does not work under Mono. The OLE DB string itself is only text handed on elsewhere, so I don't need anything provider-specific to produce it. The generic System.Data.Common.DbConnectionStringBuilder can hold the same keys through its indexer, so I switch to it. The branch logic stays as it is.

The catch is that the generic builder does not validate or normalise keywords. The exact key spellings "Data Source", "Provider" and "Persist Security Info" become my responsibility, and a typo would pass silently. The boolean I store is probably written out as "True", which SQLOLEDB should accept. The generic builder should still quote values that contain semicolons. The else branch for integrated security still needs a look, to confirm it does not use any typed OleDb member. A test should pin down that the output has Provider=SQLOLEDB.1, the source's Data Source and Initial Catalog, and, for SQL logins only, User ID, Password and Persist Security Info.